Splitting a Sanskrit word whose join is a long ಊ, such as ಭಾನೂದಯ, should give "ಭಾನು ಉದಯ", but the short and long ಉ come out the wrong way round. The later step that splits off the root can also carry over old text into its result.

In the branch that handles a ಉ/ಊ join, `tem` is set to ಊ when `currAkshara.IsDheergaSwara` is true and to ಉ otherwise. For ಭಾನೂದಯ the joining akshara ನೂ carries a long vowel, but the pieces that should come back are ಭಾನು and ಉದಯ, both with short ಉ. So the long case must give ಉ and the short case must give ಊ. I swap the two values and leave the branch structure and the anuswara check after it as they are. Nothing else in the branch seems to depend on the old order, though I should still check the callers that read `tem`.

In the root-splitting step, `moolaPadada` is cleared but `Ottudada_Pada` keeps whatever an earlier step left in it. Anything appended to it then sits after stale text. I clear it at the same point, so both parts are rebuilt from the word's aksharas. A test should assert that `VibhajisidaPadagalu("ಭಾನೂದಯ", "Sanskrit", false)` returns "ಭಾನು ಉದಯ". The existing cases, such as ಸೂರ್ಯೋದಯ and ಮನೆಯಿಂದ, should keep passing.